Players and AI drivers are built in two places. GameMode.CreatePlayer assembles its own driver object by hand, and the network manager has a separate instantiate and build path, so offline races and online races follow different code. Creating a player should go through the network manager in every mode. Solo and local games, which have no online sub-manager, must still work without crashing.

Right now CreatePlayer puts the driver together by hand: a "Driver" object with controllers, a child "Kart" with physics, sound, FX and bonus components, and a camera. It then adds a PlayerBuilder and calls Build on it, and only OnCreatePlayer calls AddDriver. I want CreatePlayer to call GkNetMgr.Instance.InstantiateDriver and BuildDriver instead, and call AddDriver right after instantiating. That way the kart comes from the network manager's prefab path, and the other clients hear about it when the game is online. This is better than keeping two paths and branching on online vs offline inside GameMode, because the prefab and the sync setup live in one place.

The catch is that InstantiateDriver and BuildDriver both end by calling m_subNetMgr unconditionally. Offline there is probably no sub-manager, so those calls would throw. Making both calls null-conditional lets the local build still happen with no broadcast. One thing needs checking: BuildDriver looks up GameMode.Drivers[driverId], so AddDriver has to run before it, and it should put the driver at that index. A test should build an offline race with humans and AIs, then check that every driver is built and nothing throws.